The fault-record and settings parsing code in the dispatcher is full of casts that do nothing. The case labels that map a settings byte to a secondary current are each written as an unsigned cast of a literal. Every current calculation casts Math.Sqrt(2) to double, though it already returns double. Analyzers flag these as redundant, and they make long, repetitive lines harder to read and review. I want the redundant casts gone so the code is cleaner and the warnings stop. The secondary current values and the scaled fault currents must stay exactly the same.

The settings branch switches on settings[5] and maps the values 0 to 3 onto fixed SecondaryCurrent values: 40, 80, 250 and 1250 in one branch, and 12.8, 25.6, 80 and 400 in the other. Each label is written as a literal cast to uint. The fault parsing reads pairs of bytes from fault.Response, swaps them into a little-endian short with BitConverter.ToInt16, and scales the result by phaseCurrentMfactor or IocurrentMfactor and by the square root of two. Every one of those products wraps Math.Sqrt(2) in a double cast. So do the two divisors maxPhase and maxIo, which the debug messages use to normalise the values.

None of these casts changes anything. Math.Sqrt is declared to return double, so casting its result to double is a no-op. For the case labels, a plain integer literal can stand in for the explicit uint because of constant conversion. settings is probably a uint array, or some other type that an in-range int constant converts to implicitly, since the current labels compile as uint constants. I still need to confirm the element type of settings before I drop the casts. If it were something like byte, a uint constant would not have converted implicitly in the first place, so the existing code tells me the type is compatible. If it is uint or wider, the unadorned literals resolve to the same label values, and the switch dispatches exactly as it does now.

I keep the leading (double) cast on the BitConverter.ToInt16 result, even though the multiplication would probably widen the short anyway if the factor is a double. That cast makes it obvious that the raw signed sample becomes floating point before any scaling. Its effect also depends on the declared type of the factors, which I do not want to reason about across every call site in a cleanup. Removing only the casts that are provably inert keeps the change mechanical. I could hoist Math.Sqrt(2) into a single local or a constant. maxPhase and maxIo already nearly express that idea. But that is a refactor of the arithmetic, not a removal of noise, and I would rather keep this behaviour-neutral and easy to verify line by line.

There are few edge cases. The default arm of each switch still does nothing, so unknown settings values leave SecondaryCurrent untouched, as they do today. Negative samples from ToInt16 still come out negative after scaling, because nothing about sign handling moves. Floating-point results are bit-for-bit identical, since the expression trees are the same apart from the no-op conversions. The operation order of short, then factor, then sqrt is preserved.

Other files probably carry the same pattern of redundant casts. I should sweep them with the same rule: remove a cast only when the operand already has the target type, or when a constant converts implicitly to the switch type. I should leave anything that actually narrows or widens.

A test should pin down that behaviour is unchanged. For each branch, feed settings[5] values 0 through 3 and one out-of-range value, and assert the resulting SecondaryCurrent. Then take a known fault.Response buffer containing positive and negative samples and assert the I1Value, I2Value, I3Value and I0Value stored under each FaultValueAtTypes key, comparing exact doubles against the expected scaled values.